The WUP trimming tests each build a document and wire up the sheathing-layer trimmer by hand: profile-curve collector, operations analyzer, then a call to combine the trimming operations for exterior layers. That same multi-line setup is copied into every test, so the tests are noisy and any change to how the export runs the trimming has to be repeated in each of them. The tests should run the trimming the way the export does through one shared path, and each test should read as its own scenario.

Right now each test in WupTrimmingTests creates its own docH through Doc(). It then calls SheetingLayersTrimmer.New(docH), attaches a SheathingLayersProfileCurvesCollector built on the same docH, sets a ComponentOperationsAnalyzer, and finally calls CombineTrimmingOperationsBetweenLayers with the config, the host, the layers and LayerType.Exterior. Only the config, the host and the layer list differ between tests. The document, the collector, the analyzer and the Exterior layer type are identical each time. The fixture class WupFixture already provides the shared helpers (Config, Host, P, Doc), so I put the trimmer wiring there as a static method taking config, host and layers. The tests then call it the same way they call Host. It always uses Exterior, since that is the only layer type these tests pass. A test that needs another type can get a parameter later.

The fixture needs a using for the WupMachine namespace so the trimmer types resolve there. Behaviour must stay exactly as it is. Each call still creates a fresh document, and both test sites pass the same arguments as before. One is the drill-and-factory-sheet case that passes flipped and several layers. The other is the steel single-layer case that passes false and one layer. The assertions stay unchanged: empty operations on the lower layers, and the PP points following the joint. They keep pinning down the trimming results.